The material property objects used by the residual stress calculations expose their values under unclear names such as GAXT, HAXT, TAXT and REGT. Anyone checking the heat treatment stress formulas or the fatigue interpolation cannot tell at a glance which value is hardness, which is critical stress, which is fatigue sensitivity to normal stress, and which is the link back to the owning input method. These should be readable as Hardness, CriticalStress, FatigueSensitivityToNormalStress and ResidualStressInputMethod, so the engineering formulas can be reviewed against their sources. Calculated results must not change.

This class keeps two QTM material property objects, one for the surface and one for the core, and reads them through MXXT and UXXT. Each property setter assigns the value via SSO.P and then sets the object's REGT member to this, as a back reference to the owning residual stress input method. The heat treatment stress code subtracts MXXT.GAXT from a hardness, compares the difference with 300, and applies the carburizing, nitriding or induction/flame formulas. FXXT interpolates HAXT between MXXT and UXXT by P and scales the result with ShotPeeningScale. XXXT interpolates TAXT the same way. The Mack-Aldener, Tobe, Lang and Thomas calculator factories pass UXXT.GAXT and MXXT.GAXT as their first two arguments.

The problem is readability, not behaviour. With GAXT in a subtraction that yields a "hardness difference", the meaning can be guessed, but HAXT and TAXT give no clue. REGT being assigned this is just as opaque. Reviewing a formula such as -1.25 times the difference, or the 1.01 power for induction, means tracing each member back to its definition. So I will rename the QTM members to Hardness, CriticalStress, FatigueSensitivityToNormalStress and ResidualStressInputMethod, and update every use here.

I considered adding descriptive alias properties on QTM that forward to the old members. That would keep two names for one value and leave the unclear one in circulation. A straight rename is cleaner, and the compiler will flag any caller I miss. I am leaving the names of this class's own members, such as MXXT, UXXT, FXXT and QDTT, alone for now to keep the change focused on the material type. In the calculator factories I am only swapping member names, so argument order and meaning stay as they are.

Nothing about evaluation changes. The setters still assign the back reference after SSO.P, so passing null still throws, as the existing comment says. The 300 threshold, the coefficients and the P interpolation stay untouched. The rename touches QTM itself and every other consumer of those members; the compiler will find them. One spot elsewhere, a list projection of QIQT, now converts explicitly to double. That probably relates to a type in the same area and still needs a look to confirm it changes no values. If QTM is persisted or bound by member name anywhere, such as serialization or data binding, I also need to check that, since a rename would break it silently.

Tests should pin down that results are identical. That means the carburizing branch just at and above a 300 hardness difference, the nitriding branch, and the induction value for a 100 difference. It also means FXXT and XXXT at P of 0 and 1, where they should equal the plain core or surface values, times the scale for FXXT. Finally, after setting each material property, the object's ResidualStressInputMethod should refer back to the owning instance.